The application library scan looks up the applications path in the registry once to check that it exists and again to list its folders. It should look it up once, so the existence check and the folder listing always use the same value.

Right now the scan calls `_pathsService.GetPathFromReg(ZALNERIX_PATHS.ZALNERIX_APPLICATIONS_PATH)` twice. The first call compares the result to "not found" and throws a `DirectoryNotFoundException`. The second call passes a fresh result to `Directory.GetDirectories`. Each call goes back to the registry through `ValueExists` and `GetValue`. So the value that passes the check is not necessarily the one that gets listed. If it disappears in between, the string "not found" itself becomes the directory argument. I'll read it once into a local `libraryPath` and use that for both the check and the listing. The media scan has the same double read, so it gets the same treatment.

In the same pass, the paths service needs its read and write sides aligned. Reads map the enum to a value name through a switch, but the setter writes under `field.ToString()`. I'll move the mapping into one private helper and use it for both. That matters now because the lighthouse path is being stored under a different value name than its enum name, and a write under `field.ToString()` would no longer be found by a read.

A test with a fake registry should pin down three things: a missing value throws `DirectoryNotFoundException`, the registry lookup for the scan happens once, and a path written for the lighthouse field reads back through `GetPathFromReg`.